A vector action that animates toward an absolute end value overshoots or lands in the wrong place when it is started more than once, for example when reused or repeated. Zero-duration actions also misbehave. Each start should end exactly at the requested value.

Today the constructor stores the absolute end in _offset, and each start overwrites it with _offset minus _start. The first start works. A second start subtracts the new start from an offset that is already relative, so the target drifts. I want the absolute end kept in a field of its own, so every start computes _end minus _start afresh. Recomputing from a saved copy is simpler than trying to undo the old subtraction.

A zero duration is stored as float.MinValue, which is the most negative float, not a tiny one. Elapsed divided by that gives a negative near-zero progress instead of completion. I am switching the sentinel to float.Epsilon in ActionInterval's setter. The immediate-update guard here has to compare against Single.Epsilon to match, so that any real positive duration still returns early. A test should start one action twice from different values and check the end, and should check that a zero duration lands on the end value at once.